Many decorator and menu scripts wrap Random.Range results in explicit (float) casts when passing them to Quaternion.Euler or using them in arithmetic. Those casts are redundant noise. Remove them so the code reads cleanly, and keep placement and rotation behaviour exactly the same.

In AddBlocker the burning-blocker yaw is built as Quaternion.Euler(0f, (float)Random.Range(0, 360), 0f). With two int arguments Random.Range returns a whole number from 0 up to but not including 360. Quaternion.Euler takes float parameters, so C# already converts that int to float implicitly. The cast changes nothing; it only makes this line look different from the RunningBlocker branch just below it. The same pattern shows up in the sand, French corner, Wallstreet and pop-in scripts and in the menu star placement, so I'm cleaning them up together.

The one real risk is accidentally switching to the float overload. Writing Random.Range(0f, 360f) would make the upper bound inclusive and give fractional yaws, which would change the look. So I'm keeping the int literals (0, 360) and only dropping the casts; the whole-degree yaw comment in the sand decorator still holds. Where the operand is already a float, such as Random.Range(0f, 0.75f), or the expression already contains a float term, dropping the cast also can't change the result. A test should check that the yaw stays a whole degree in [0, 359].